The activity controller is harder to read than it needs to be. Several methods copy a value into a local variable only to return it or pass it on at once. The monthly "Nth weekday" recurrence case checks for the weekday, weekend-day and any-day masks itself, even though the day-of-week helper already accepts those masks. I want this cleaned up so the mapping from day masks lives in one place and the surrounding code reads directly. How activities are created, updated and scheduled must stay exactly the same.

Right now the activity controller has a handful of throwaway locals. The activity lookup stores the result of `businessService.GetActivity` in `activity` and returns it on the next line. `GetService` does the same with `activitiesService`. The sales-opportunity carry-over reads `SalesOpportunityId` and `SalesOpportunityLine` from `previousActivity` into two locals and then assigns them to `activity`. The UDF step copies `activity.UserFields` into `aFields` only to pass it to `_udfController.UpdateUdfs`. None of these locals is used twice, and none guards against a value changing between the read and the use. I can inline them and nothing changes: each property is still read once, in the same order. `previousActivity` is a separate object from `activity`, so assigning straight across reads the same values the locals held.

The larger point is the `RecurrenceType.MonthlyNth` branch. It casts `recurrencePattern.DayOfWeekMask` to an int and maps 62, 65 and 127 to `rdowWeekDay`, `rdowWeekendDay` and `rdowDay` by hand. Any other mask goes to `GetDayOfWeek`. But the summary on `GetDayOfWeek` already says it accepts exactly one day flag or one of those three whole masks, and throws ArgumentOutOfRangeException for any other combination. So the same mapping is written twice. The inline comment in the branch even explains that the whole masks are handled before single days, which only makes sense if the helper could not do it.

I could instead keep the explicit checks and strip them out of the helper. But the helper is the natural home for "turn a `DaysOfWeek` into a `RecurrenceDayOfWeekEnum`". Another recurrence type that needs a day of week later should get the whole-mask support for free. So I have the monthly branch call `GetDayOfWeek(recurrencePattern.DayOfWeekMask)` directly. Before I do, I need to confirm that the helper body really maps 62, 65 and 127 to those same three enum values, as its summary says. If it does not, this is not a pure refactor.

On edge cases, the behaviour for each mask should be identical. A single flag maps to its day, and the three whole masks map as before. Any other combination, such as two adjacent days, throws ArgumentOutOfRangeException from the helper. That is what happened before too, since those masks already fell through to the helper. A zero mask also falls through in both versions. `RecurrenceSequenceSpecifier` is still set from `recurrencePattern.Instance` before the day of week, so the order of assignments does not change.

The summary on `GetDayOfWeek` says "the whole masks that the monthly case maps". Once the monthly case no longer maps anything itself, that wording is misleading. I reword it to describe the three whole masks as plain inputs the helper accepts, still naming 62, 65 and 127 and the exception for other combined masks. The comment inside the monthly branch goes away with the checks it described.

For tests, I want to pin down the monthly Nth recurrence with each whole mask. 62 should give `rdowWeekDay`, 65 `rdowWeekendDay` and 127 `rdowDay`. A single day such as Monday should map to its own value, and a two-day mask should still throw ArgumentOutOfRangeException. A create with a previous activity that has a non-zero `SalesOpportunityId` should still carry both the id and the line across. A transport object with UDFs should still have them applied to `activity.UserFields`.